In the ACME PAR illustration, the juvenile rating-factor step can write past the end of RatingFactorArray. This happens when the juvenile age limit minus (IssueAge+1) is larger than YearsToIllustrate, and the calculation throws. Only years that exist should receive the juvenile factor, and the illustration should finish normally.

Today JuvenileYears is JuvenileAttainedAgeLimit - (IssueAge + One), and the loop sets RatingFactorArray[YearIndex] to JuvenileRatingFactor for every index below JuvenileYears. The loop never compares YearIndex with YearsToIllustrate, the array's length. So a short illustration, such as a young issue age with few years, or a high juvenile limit, pushes YearIndex past the last element and throws. A zero or negative count already works, because the loop never runs. The same SSPPL calculation has the same flaw and gets the same bound.

I'll add a second loop condition, YearIndex < YearsToIllustrate, and update the comment. I could clamp JuvenileYears itself, but that value may be read further down, so I'd rather keep the calculated count and only bound the writes. Tests should cover three cases. JuvenileYears larger than YearsToIllustrate should fill the whole array without throwing. The limit-18, issue-age-5 case should still set entries 0–11. A limit at or below IssueAge+1 should leave the array unchanged.